The lockchart fragment view model has nowhere to keep its own private state: status flags, two timers, two object collections, two counters and the current key detector status. Code in this class that reads and writes that state has no backing storage, so the view model cannot build or hold its state between calls. It needs those private members declared on the class.

ViewModelFragmentLockchart is a partial class deriving from ViewModelSearchableLockchart<KeyListItemAdapter, CylinderListItemAdapter>. Today it opens straight into a Methods region with DeferredConstructor and declares no instance fields of its own. The rest of the class, here or in other partial parts, probably refers to private members that are never declared. I will check every usage to confirm the exact set and types. The names of these members are unclear, but their types are fixed by how they are used: ten bools, two System.Timers.Timer, two ObservableCollection<object>, two ints and one ElvoTor.Types.Keys.KeyDetectorStatus.

I am adding them as plain private fields in a Fields region ahead of Methods. Properties would add change notification that nothing needs for internal state. I fully qualify System.Timers.Timer so it cannot clash with another Timer type in scope. I qualify KeyDetectorStatus for the same reason. ObservableCollection needs System.Collections.ObjectModel imported, which I still need to check.

None of the fields gets an initializer. The bools start false, the ints start at 0, and the timers and collections start null. Any code that touches a timer or collection before DeferredConstructor, or whatever sets them up, could hit a null, so the startup order needs a look. The timers should probably also be stopped and disposed when the fragment is torn down.

A test should confirm the project compiles. It should also check that constructing the view model and running DeferredConstructor does not throw, and that timer-driven updates only start after the timers exist.